The single back-and-forth mover has several problems. It starts its step loop once in Awake. If the object is deactivated and activated again, the loop is gone and the object never moves again. Each step's length comes from Time.deltaTime, which is one frame's duration, even though a step happens only once per configured interval. The actual speed therefore has nothing to do with speedMovables. In trigger mode, an ActivationMode assigned in the inspector is ignored unless it sits on the same GameObject. In renderer mode, a missing renderer throws. The mover should survive re-enabling, honour its speed, use the assigned trigger and tolerate a missing renderer.

Right now Awake resolves the activation source, then calls FrameRateAdministration and starts CustomUpdate. That coroutine waits _currentFrameRate seconds and then calls MoveActions, which calls ExecuteAction. ExecuteAction computes the step as speedMovables times Time.deltaTime. That is the length of the frame the coroutine happens to resume on, not the interval the step represents. With an interval of a second and frames of a few milliseconds, the object crawls, and how fast depends on the frame rate. The fix is to time the wait itself. I record Time.time before the yield and store the difference after it in a field such as _tickTime. The step then becomes speed times that elapsed time. Using _currentFrameRate directly is tempting, but WaitForSeconds cannot resume mid-frame, so the real elapsed time is slightly longer. Measuring it keeps the distance per second accurate.

The lifecycle is the second problem. Unity stops coroutines when an object is deactivated, and Awake never runs again. So the loop has to start in OnEnable and be stopped explicitly in OnDisable. The frame-rate setup moves along with it into OnEnable. The Awake-only resolution of renderer and trigger stays where it is. That way the first tick still finds its subscriptions and they are not added twice on every enable. The doc comments that mention Awake starting the loop need updating.

For trigger mode, the code calls TryGetComponent into a local variable and overwrites the serialized _activationMode field. An inspector reference to an ActivationMode elsewhere is therefore discarded. If nothing is on this GameObject, trigger mode silently does nothing. I keep the assigned one when it is non-null and fall back to TryGetComponent into the field otherwise. The subscription code then runs on whichever one was found. In MoveActions, the visibility test dereferences rendererToEvaluate unconditionally. I guard it so that a missing renderer means the object always steps instead of throwing every tick.

The sibling movers and the rotator share the same pattern: deltaTime per tick, the trigger lookup, and loops started once. They need the same treatment so the family stays consistent. Where they have a pause flag like _isWaiting, OnEnable must clear it, because a pause coroutine cut by deactivation never resets the flag. This mover has no such flag as far as I can tell, so only the loop restart applies here.

Tests should cover four things. First, over a fixed span the travelled distance should roughly match speedMovables times the elapsed time, whatever the frame rate and interval. Second, after disabling and enabling, movement resumes, and there is only one loop rather than two stacked ones. Third, an inspector-assigned ActivationMode on another object drives trigger mode. Fourth, renderer mode with no renderer moves without exceptions.